The obsolete ClientResourceHandler is hard to read in places. Its assembly field is named `ass`, which is both unclear and awkward to see in a shared codebase. The 404 path builds its message in a throwaway local just to throw it. The behaviour must stay exactly the same: the same trimming of the request path, the same resource lookup, and the same 404 message and status. It should simply read cleanly alongside the other handler cleanups under way.

The handler keeps the assembly it was given in a private readonly field called `ass`. The constructor uses that field to work out `trimLength`, the length of "/base/AssemblyName/", from `GetName().Name`. The request path uses it again when it creates the `ClientResource`. The name reads badly and says nothing that `assembly` would not. Because the field is private, renaming it touches only this class: the assignment in the constructor, the `trimLength` interpolation, and the `new ClientResource(...)` call. Nothing outside depends on it. The class is also marked Obsolete with error set to true, so callers are already pushed to AhStaticResourceHandler. This is tidying, not redesign.

In the missing-resource branch, the message goes into a local `message` and is thrown on the next line. I'm folding the concatenation straight into the `HttpException(404, ...)` constructor. The text stays "Resource " + name + " does not exist." and the status stays 404. The early return of null is unchanged, covering both `doNotThrow404` and names ending in ".js.map", compared case-insensitively.

This fits the same pass over AhStaticResourceHandler and DynamicHttpHandling, where in DynamicHttpHandling hand-rolled span copies become collection expressions. No other file needs to change for this class. An existing test, if there is one, should still pin down three things. First, a missing resource throws HttpException with code 404 and that exact message. Second, a missing ".js.map" returns null. Third, the trimmed name still resolves for a base like "/resources/" and an assembly like "App".